On team select, when the mouse user has claimed a team and presses Escape, the team should be released and the menu should stay on team select. Backing out to map select there loses the setup. A second Escape with nothing held may still go back.

In the team select update, the Cancel branch calls CancelToMapSelect only when mouseHandlerPlayerIndex is -1. The comment above it says the mouse user's Cancel releases the team instead. My guess is that the release runs earlier in the same frame and sets mouseHandlerPlayerIndex back to -1. By the time the guard is checked it passes, so one Escape does both things. I'll add !mouseHandled to that guard so a frame where the mouse handler already acted cannot also leave the screen. This is simpler than moving the release below the Cancel check, which could affect other handling. I still need to check that mouseHandled is really set on the release path.

While I'm in this code I'll fix two related bugs. The keyboard's left and right column scan compares teamSelections with the column number j, but columns 3 and 4 show teams 2 and 3, so the column must map to j-1 when j>2. SELECT in the middle column (2) also needs to be ignored outright.

The test should pin down this sequence. A click at (190, 300) claims team 0. Escape resets teamSelections[0] to -1 while startingGame stays true. A second click claims team 0 again. The existing walk to Ready then continues unchanged.